Paging queries for IM messages, and across the DAL, ignore the sort order the caller passes. A default _id descending key is always placed first, so results come back newest-_id first whatever the caller asks for. Caller-supplied ordering should decide the page order, with _id descending used only when no ordering is given.

Today FindAsPage for TB_IMMessage builds a SortByDocument that starts with "_id" -1 and then appends each orderby key after it. Because _id is unique and leads the sort, the later keys only ever break ties that cannot happen, so the caller's ordering has no effect. The second paging method in this file builds its sort the same way and has the same flaw. The other DAL classes follow the same pattern, so I am fixing them in the same pass.

I keep the default document as it is and call Remove("_id") when orderby is non-empty, before adding the caller's keys. When orderby is null or empty, the existing _id descending default still applies. Another option is to append _id at the end as a tiebreaker. That changes more of the behaviour than needed, and a caller who wants _id in the sort can list it. I also update the comment above the sort so it matches the new behaviour. A test should check that a non-empty orderby such as a timestamp ascending controls the page order, that an empty or null orderby still returns the highest _id first, and that a caller who sorts on _id itself gets their own direction.